In the server-selection method and nearby packet code, local variables carry generic names like "array". That makes the code harder to read and review. Give them names that say what they hold, with no change in behaviour, so maintainers can follow the logic at a glance.

The selection method asks m_serverBlackList.filterAndHandleRecovery for the servers it may use from m_servers. If the result is null or empty, it returns null. If m_rng is null, it returns the first entry. Otherwise it returns a random entry picked with m_rng.Next over the length. The local holding the filtered result is called "array", which says nothing about its meaning. I rename it to "available" so it matches the comment above it.

I rename rather than restructure. The null-or-empty guard, the no-RNG fallback to index 0, and the cast to Server all stay as they are, so the only risk is a missed reference. The packet code gets the same cleanup with names like value, lenBytes, authenticator, attrValue and signature. Existing tests for server selection should pass unchanged. The behaviours worth pinning down are a null return when everything is blacklisted and a deterministic first pick when there is no RNG.